Users on the cloud sync plan cannot check from the program how much server space they are using. The sync menu needs a "Space used" entry. It should fetch the current account's usage from the server and show the figures, such as records against records_limit, in a message box. If the lookup fails, it should show the error instead. The existing over-limit sync test should then check the stored amount through this user-visible path rather than by querying the server directly.

Today the sync popup handler in FMain has cases for syncing and for upgrading cloud space, and nothing that reports usage. The data is already available through CSincro.RecuperaSpazioCloud, which returns a dictionary. So I am adding a "SPAZIOCLOUD" case that calls it with NT.AccountMCP(NT.AccountAttuale) and NT.Sistema. If it returns Nothing, the case shows Errore.MessaggioErrore through VisualizzaErrore. Otherwise it shows an info box through NT.CBOX. The box starts with the translated "SPACEUTILES" text, followed by one "key: value" line per entry. The protocol fields result, code and message are left out. I am dumping the dictionary generically instead of hand-picking fields, so new quotas from the server appear without further code. The cost is that the keys appear raw and untranslated. A "SPACEUTILES" translation entry and the menu button itself probably need adding elsewhere.

In the test, the direct RecuperaSpazioCloud call goes away. After SincronizzaMAIN, the test triggers PremoBottonePOP with a BarButtonItem tagged "SPAZIOCLOUD" and captures the FMessaggio label. It disposes FM only after that. It asserts that the message starts with the translated header. It then parses "records" and "records_limit" with a line-anchored regex; the ": " after the key matters because "records" is a prefix of "records_limit". The test keeps the existing bound that records falls between records_limit minus 1000 and records_limit. This checks both the display and the server state.